Several form elements (the single toggle, toggle group, embedded number input, icon input and plain input) each carry their own copy of the same "show error text, clear it when the error goes" logic. They should share one behaviour, so a fix or tweak lands everywhere at once and the elements cannot drift apart.

Today UIElementToggle, UIElementToggleGroup and UIElementEmbedInput each declare a public errorField Text and override SetError and HideError with identical bodies. SetError calls the base, then writes the string into errorField only when it is non-empty and the field is set. HideError clears the text. UIElementInput and UIElementInputIcon repeat this and also toggle an errorOutline. UIElementInputIcon is the odd one out: it never null-checks errorField. Since all five already derive from UIElementBase, I'll add an intermediate UIElementErrorField subclass that holds errorField and the two overrides, and reparent all five onto it. A static helper would still leave every class declaring the field and overriding both methods, so it would not remove the real duplication.

The two input classes keep their own overrides, call the base method, and handle only the outline: they enable it on a non-empty error and disable it on hide. As a side effect, the icon input now tolerates a missing errorField. The serialized field keeps the name errorField and moves into a parent class. Prefab references should probably survive, but the prefabs still need a look. A test should pin down four things. A non-empty error sets the text. An empty error leaves the text and outline untouched. HideError clears both. A null errorField does not throw.